In the edit-family wizard, a child added on the children step and then deleted before Finish is still saved. The user confirms the delete prompt ("Delete this child - are you absolutely sure?"), but after Finish a person record for that child exists anyway. Deleting an unsaved child should mean it is never written, while the family's existing children stay as they are. This matters because check-in staff end up with phantom children in families, which then show up at check-in. A UI test should cover this path through the check-in screen.

The wizard's save loop walks the rows of grvChildren. Rows for existing children take the update branch, and every other row falls into a plain else marked "NEW Child". That branch builds a new cPerson and inserts a Person/Family record. As I understand the delete flow, a new row that was never saved is not removed from the grid when the user deletes it. It is hidden instead. So the save loop still reaches it, and the new-child branch inserts it. That explains why a child the user deleted comes back after Finish.

The smallest fix is to make that branch conditional on grvChildren.Rows[row].Visible and to say in the comment that hidden new rows are skipped. Another option is to remove the row from the grid at delete time, but the hiding probably exists for a reason, for example keeping row indexes stable or supporting delete of existing children. I would rather not change how delete works. Gating on visibility puts the fix where the insert happens. I still need to check that hidden existing-child rows are handled correctly in the update branch, because this change only affects new rows.

For the test I want to reuse the existing add-child steps, since the new-family test already does Add, first name, Male gender, the test's class and a 2018 birthdate. I will pull those steps into an AddChild(f, first) helper and call it from both tests.

The new test sets up a family, grants checkinrights, and opens the family from fCheckIn with btnEditFamily. It then steps to the children page, adds "Zoe"+u, steps forward, selects that row and deletes it, and finishes. The test should pin down four things. The only message is the address warning. The delete confirmation question was asked. No person named Zoe+u exists afterwards. The family's existing child is still there, which shows the skip did not stop existing rows from being handled.